The zombie scripts (MaleZombie_1, MaleZombie, Hulk, FemaleZombie1 and others) are hard to read. The locals holding the jeep object, its AutoCar component and the sound object have names like STAROBJ, SAJJU, STARZZ, ZZZZZ, JEEPq and TempGameObj3, whose meaning is unclear. Several spawned death effects are stored in locals that are never read. Each script also names the same things differently. I want these names to be clear and consistent across the zombie scripts, and the unused locals gone. Game behaviour must not change at all: kill counts, jeep damage, sounds, death effects, parking positions and per-level respawn limits all stay exactly as they are.

In MaleZombie_1, the bullet-kill branch, the jeep-hit branch and the laser-kill branch each do the same thing. They call GameObject.Find("JEEP"), take its AutoCar component, then either bump maleZombie or subtract 5 from MYBLOOD. Then they find "ForSound", take its BGSound component and call ZombieHitPlay or PlayerHitPlay. LiveAgain also looks up AutoCar and compares KillCount against a fixed value for each level, from 38 on level 2 up to 120 on level 29. None of that logic is wrong. The trouble is only the names. STAROBJ needs a trailing "// JEEP" comment to explain itself, and SAJJU, STARZZ and ZZZZZ say nothing about what they hold.

The same pattern shows up in the sibling scripts under yet more names: Jeepss, JEEPq/JEEPB, JEEP1/Jeepss1, TempGameObj2/TempGameObj3. I'll settle on one convention everywhere. The jeep GameObject becomes JEEP, matching the string it is found by. The component becomes autoCar. In MaleZombie_1 and MaleZombie, the sound object becomes ForSound and its BGSound becomes forSound. In Hulk and FemaleZombie1 the sound locals are already Sound and Script, and I'll leave them. With consistent names the comment after STAROBJ becomes redundant, so it goes.

The death-effect Instantiate calls currently assign their result to shootEffect, notFire, notFire_1 or FIRE, and nothing ever reads them. I'll keep each call but drop the assignment. The effect still spawns at the same position and rotation, and no dead name is left behind. This also means the explicit GameObject FIRE declarations in Hulk and FemaleZombie1 go away.

I'm deliberately not going further, even though the code invites it. I could cache the AutoCar and BGSound references in Start, or put the repeated find-and-update sequence in a helper. I could also turn the long else-if chain in LiveAgain into a lookup by level. Each of those changes structure or timing; caching, for example, assumes the JEEP object lives as long as the zombie. Each one would need its own review. This pass stays a pure rename so it is trivially reviewable. The thresholds, the parking at (100, 0, 0) for a bullet kill and (0, 0, 0) for a laser kill, the different death prefabs per branch, and the coroutine names all stay exactly as written.

The main risk with a rename is scope collisions. Each branch now declares its own JEEP and autoCar locals, and in Hulk JEEP is declared in several blocks. That is fine in C# as long as they sit in sibling blocks and no enclosing scope declares the same name. A field called JEEP or autoCar would not stop the build, but a local of the same name would hide it in those branches, so I still need to check whether any of these classes already has one. The compiler will reject any local clash. FemaleZombie1 already declares JEEP in some branches, so in those branches I only rename the component local. The other zombie scripts changing alongside need the same treatment, and nothing outside them refers to these locals.

A test should prove that behaviour is untouched:
- A bullet kill increments AutoCar.maleZombie, plays ZombieHitPlay, spawns the right dead prefab and parks the zombie at (100, 0, 0).
- A laser kill also spawns AAG and parks the zombie at the origin.
- A jeep collision takes 5 off MYBLOOD and plays PlayerHitPlay.
- LiveAgain still stops respawning at the same KillCount for sample levels, such as 38 on level 2 and 120 on level 29, and sets no limit on level 1.